Audit log diff summaries that embed user-supplied values as JSON strings need those values escaped properly. Quotes or backslashes can break the summary, and the default escaping turns Japanese text into unreadable \u sequences. Values should be valid JSON string content while Japanese stays human-readable in the log.

AuditLogStore keeps records with a free-form diffSummary string that callers pass to Append. When a summary embeds a value as a JSON string, there is no shared way to escape it. Callers probably either concatenate raw text, which breaks on quotes, backslashes or control characters, or use JsonSerializer's default encoder. The default encoder escapes non-ASCII, so Japanese names come out as \uXXXX and the audit trail becomes hard to read.

I am adding one public static helper. It maps null to an empty string and runs the value through JsonEncodedText.Encode with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. I chose JsonEncodedText over serializing a string and trimming the surrounding quotes because it returns only the escaped content, without the quotes, which fits a summary the caller builds by hand. The relaxed encoder still escapes quotes, backslashes and control characters but leaves Japanese as it is. Call sites that build diff summaries still need a look so they use this helper. A test should pin down three things: Japanese passes through unchanged, quotes and backslashes are escaped, and null gives an empty string.